The rebar mesh unfolding code is hard to follow because many names say something other than what the code does. A helper called "max between two values" returns the value with the smaller absolute value. A "closest point on closed polyline" helper projects a point onto a single line. Variables called scale factors hold lengths and distances. Names like `pointech` and `rstOutput` say nothing at all. I want names and doc comments that match real behaviour, and needless temporary objects gone, so the geometry logic can be maintained safely. The unfolding output must not change.

The unfolding logic works, but its names mislead. `ReturnMaxBetweenTwoVales` compares `Math.Abs(first)` with `Math.Abs(second)` using `Compare.LT` and returns whichever is smaller, which its own doc comment already says. `GetClosestPointOnClosePolyline` takes two points and a third point and returns its projection onto the line through the first two. No polyline is involved. In the cross-wire positioning code, `xCrossScaleFactor` and `xScaleFactor3` are the x-lengths that `GetXLengthUsingClosedPolylineHelper` returns for the first and last cross wire. `xScaleFactor` and `xScaleFactor2` are its `out distance` values. None of them is a scale factor. In the method that turns a rebar geometry into a line segment, `yPosition` holds the total length of the rounded path, which becomes an x-extent, and `pointech` is an index into `pointList`.

My plan is a pure rename plus a small cleanup. I will give each identifier a name that says what it holds: `firstCrossXLength`, `lastCrossXLength`, `firstCrossDistance`, `lastCrossDistance`, `unfoldedLength`, `segmentEndIndex`, `closestPoints` in place of `pointsRazor`, and `polylines` and `totalLength` in place of the `rst*` names. The helper parameter `availablePoint` becomes `minimumDistance`, matching its doc text, and the `<param>` tags change with it. In the first method the int `closestPoint` becomes `closestPointIndex`. Another method uses `closestPoint` for an actual `Point`, and sharing the name invites confusion.

I considered rewriting the selection logic at the same time, for example making `yScaleFactor` pick by a clearer rule. I won't, because this pass must not change behaviour. The smaller-by-absolute-value rule is what the code relies on today. The `yScaleFactor *= -1` sign flip for `LOCATION_ABOVE` stays as it is, and so does the `* 2` on the out distance.

The one structural edit is in `GetXLengthUsingClosedPolylineHelper`. Each loop pass builds two `LineSegment` objects only to read their points back and pass them to `Geo.GetDistanceBetweenTwoLineSegments3D`. I will pass `lineOnePoint`, `lineTwoPoint`, `points[i]` and `points[i + 1]` directly, in the same order and with the same `true` flag, so the result is identical. I'll rename `maxValue` to `smallestDistance`, since it tracks a minimum. I will also drop the `(Point)` cast on `pointList[pointech - 1]`. The neighbouring calls already index `pointList` without a cast, so the cast is redundant, but I'll confirm the element type so the compile doesn't fail.

All renamed helpers are `private static`, so their callers should all sit in this class. I'll still search the project for `ReturnMaxBetweenTwoVales` and `GetClosestPointOnClosePolyline` in case another part of a partial class uses them. Edge cases keep their current behaviour. `closestPointIndex` still starts at -1 and still triggers the fallback search and the `RebarGeometryToLineSegment(..., true, 1)` path. `lineSegmentIndex` still defaults to 0 when no segment meets the minimum distance. `smallestDistance` still starts at `double.MaxValue`.

A test should check that nothing numeric moved. For a few representative meshes, including one with cross bars above and one with a hooking that needs the fallback search, the unfolded line segments should match the current output exactly. This covers the computed `xPosition`, `yScaleFactor`, and the endpoints `RebarGeometryToLineSegment` produces. A direct check of `ReturnSmallerByAbsoluteValue` with mixed-sign inputs, such as -2 against 3, would pin down that it returns the smaller magnitude with its sign kept.